When the Spectrum AP job rotates a bearer client secret, the new secret must be written back to the system configuration. Today the tests only cover a configuration with a single Spectrum company. Real setups often list several companies, and some of them have no API bearer credentials at all, for example ones that only carry a connection string and an authorization id. Nothing currently checks that a rotation for one company still gets saved when a sibling company lacks credentials. We want that case covered so a regression cannot silently drop the rotated secret and leave the stored one to expire.

The test helper `RunApInvoiceAsync` builds the system configuration from `SpectrumJob.SystemConfig()`, sets `ApiBearerCredentials` on the first entry of `SpectrumCompanyConfigs`, queues one `unposted_invoices` / `add_many` item for company "AB", and runs the job against a fake cloud and a fake Spectrum endpoint. The existing rotation test asserts that the saved configuration carries the new `ClientSecret` and `SecretExpirationDate` for that first company. Every scenario so far has exactly one company, so any code that walks all company configs and reads their credentials is never exercised with a company whose `ApiBearerCredentials` is missing.

That gap matters because the save step probably works on the whole configuration object, not just the company being processed. If that path dereferences credentials on every company, a missing block could throw or skip the save. Then the Spectrum side would have rotated the secret while we still hold the old one. I'm not changing the production code here. The job is to pin the behaviour down so any such fault shows up.

Rather than writing a separate helper, I'll give `RunApInvoiceAsync` an optional `otherCompany` argument, defaulting to null. When it is supplied, the argument is serialised with `JObject.FromObject` and appended to the `SpectrumCompanyConfigs` array. Existing callers keep working unchanged. For the new test, the second company is "CD" with only `ConnectionString` and `AuthorizationId` and no `ApiBearerCredentials`. Because the queued invoice is for "AB", the second company is just present in the configuration, never processed. That isolates the "sibling without credentials" concern.

The test sets an expiration three days out with `NumberDaysToRotateBeforeExpires` at 5, so rotation is due. It scripts `/secretRotation` to return "s2" and the token endpoint to return a bearer token. It then asserts the exact Spectrum call order: `/secretRotation`, `/connect/token`, `/vendor/invoice`. This proves the job didn't fail before posting. It also asserts there is a single save request to the `SaveConfigurationBySystemIdAndOrganizationId` endpoint, and that the saved body's first company now holds "s2". Using `Single` also checks that the save isn't issued twice. Re-asserting the expiration date and the ids is left to the existing test.